The restart test in StartTests is flaky. It waits for a second application instance to finish seeding by watching the Admin user's ConcurrencyStamp, then sleeps a fixed extra half second before comparing seeded data. The stamp can change before seeding is complete, and the fixed sleep only hides that. The test should wait until seeding has truly finished, so it passes or fails for real reasons rather than timing.

Right now the test records Admin's ConcurrencyStamp after the first server has seeded. It starts a second WebApplicationFactory<Program> and polls up to 120 times, 250 ms apart, until the stamp differs. Then it sleeps another 500 ms and asserts that SeededAsync matches the earlier snapshot and that the A000.Restart role survived. Any update to the user row changes the concurrency stamp, and that can happen partway through seeding. So the loop can exit early, and the 500 ms sleep is a guess covering for it. A better signal is the last thing seeding does. As I understand it, seeding ends by setting Admin's password again, and a fresh salt gives a new PasswordHash.

I'll capture PasswordHash instead of the stamp. I'll poll with AnyAsync for an Admin row whose hash is non-null and differs from the captured one. The null check matters in case the hash is briefly cleared while the password is being reset. AnyAsync queries the database directly, so the old AsNoTracking concern goes away. With that condition in place, the extra sleep can go. A comment should note that this relies on seeding ending with the password set. I should confirm that in the seeding code, because if that order changes, the test is back to racing.